The rating prompt's "cancelled" timestamp is saved and read back in the device's current culture. When the device locale changes, for example to Thai with its Buddhist calendar, the 24-day block after a cancel can be misread. The prompt should stay blocked across locale changes.

Today CancelRate saves DateTime.UtcNow through Convert.ToString, and the prompt check reads it back with Convert.ToDateTime. Both use the current culture. So a value written under one locale and read under another, such as th-TH where the year is counted in the Buddhist era, can be read with the wrong year or fail to parse at all. Either way the 24-day window no longer holds. I plan to write the time in the invariant round-trip form and read it with TryParseExact, falling back to a culture-dependent TryParse for values already saved the old way. A value that neither reads blocks nothing, because lastCancelRate then defaults.

The existing test cancels the prompt, reboots, and checks that rating is still blocked long after the last award. I want the reboot to happen under th-TH, with the original culture restored in a finally so no later test runs in Thai. That pins down that the stored cancel time survives a locale change.